In the trace service, the read and convert methods for flat and nested trace entity lists, from file and from database, each store the manager's result in a throwaway local variable named `l` and then return it. The name tells a reader nothing, and the pattern adds noise across several near-identical methods. I want these methods tidied so each one simply returns what the XML file trace manager gives back. Behaviour, signatures and the routing of reads through the XML file manager must stay exactly as they are.

Each of these methods (GetBaseFlatTraceEntityListFromFile, GetBaseFlatTraceEntityListFromDataBase, ConvertFlatTraceListToBaseTraceEntityList, GetBaseTraceEntityListFromFile and GetBaseTraceEntityListFromDataBase) builds a new XmlFileTraceManager typed as ITraceContract. It calls the matching method with the incoming args, puts the result in a local `l`, and returns that local. The local does no work. It is not checked, logged or changed, so it only adds a line and an unclear name in each method.

The fix is to return the call's result directly. I could rename the local to something meaningful instead, but a named variable that is returned on the very next line still carries no information. Inlining is the smaller and clearer change. I keep the explicit creation of XmlFileTraceManager in each method. The comment above the first one says reads always go through the XML file manager regardless of the File and Debug switches or ShouldLog. Factoring that out or choosing the manager another way would change intent, and that belongs to a separate task.

Return types stay as they are: BaseFlatTraceEntityList for the flat reads and BaseTraceEntityList for the convert and nested reads. No caller should notice a difference, and exceptions from the manager still propagate unchanged. Any existing tests should already cover this. If I add one, it only needs to confirm that each method returns the manager's result for given args, including a null or empty result if the manager can return one.